Every test class runs the shared Prepare step in its own static constructor, so the environment is set up again for each class. It should be set up once for the whole run, and tests must still pass when other classes have already left documents or recycle-bin entries in the shared store.

Right now SearchTests, TreeMenuTests, LocalTests, CopyTests, SchedulerTests, BrowseTests, DragDropTests, ToolsTests, PropertiesTests, FileMenuTests and StartTests each declare a Shared Sub New that calls Prepare(). I am dropping all of those constructors. Prepare then has to run exactly once from a single shared place, and I still need to look at where that happens so nothing runs before it. Once preparation stops being repeated per class, the store carries whatever earlier classes wrote, so any test that counts absolute totals becomes order-dependent.

Two assertions are exposed. In SearchTests, searching the whole site for Colour = Red could pick up red documents created by other classes. I am adding a Title "alpha" criterion alongside it, which probably relies on Find taking field/value pairs, so it still expects only the three alpha documents. In TreeMenuTests, the check that RecycleBin holds exactly 2 elements fails if earlier tests already binned items. I am recording the count as Binned before the deletes and asserting Binned + 2. These changes should keep both tests passing regardless of which classes ran earlier.